Collectible cards no longer need to be stored in the player's save data. Loading and saving still read and write a per-level card flag set, and a progress reset still clears it, even though card collecting is being retired and the Cards menu is meant to show a fixed text instead of a list of collected cards. Saving and loading should simply stop involving cards, so the save format carries no dead data.

Right now SaveSystem keeps a cardsKey constant and includes it in the progress keys array, so a reset wipes it. On load it calls Cards.ResetCards, reads CARD_COUNT bools under that key and calls Cards.CollectCard for each set flag. On save it writes Cards.GetAllCards through WriteBools. That persistence and the tests are the only things still driving card collection. With cards retired, CollectCard and ResetCards go away from Cards, and CARD_COUNT is folded into the array size SoldiersGlobalData.MAX_LEVEL_COUNT. The save code therefore has to drop every reference to them.

I take the card handling out entirely rather than keeping the key around and ignoring it. Keeping the key or a stub read would leave a format entry that nothing uses. Existing saves may still hold a "Cards" entry in PlayerPrefs. Nothing reads it afterwards, and since the key leaves the progress key list, a progress reset won't clear it either. It is a small leftover value I accept. The load order stays as it is: items are restored before the zombie high score, and the high score parsing is unchanged. ReadBools and WriteBools probably still serve other keys, so I'll check their other callers before deciding whether they stay.

Tests need matching updates. The save round-trip test in MenusTests should stop setting card 29 and stop asserting on GetAllCards, while still pinning items, the high score and the soldier lists. The briefing test that collected cards 0 and 2 and checked the card label should instead assert that the Cards screen draws the MenuCards text.